Live internet radio stations never start playing in the radio manager. A real stream has no end, so the manager waits for a download that never finishes, and nothing reaches the audio source. Stopping the radio also leaves the stream request open. Live stations should start playing as soon as audio data arrives. Stop should close the connection. Broken URLs should still log "Radio error" and retry.

Right now the stream coroutine in UnityRadioManager yields on request.SendWebRequest() and only then reads the clip through DownloadHandlerAudioClip.GetContent. The code sets streamAudio on the handler, but waiting for the request to complete defeats it. A finite file finishes, so that case works. An endless stream never completes, so the request times out after 10 seconds and the coroutine logs a warning and retries. The request also lives only in the using block's local, so Stop() has no way to reach it. StopCoroutine leaves the download running.

I'll start the request without yielding on it and poll each frame until it is done or has downloaded 1024 bytes. I'll treat it as failed only if it has finished and is not a Success. That keeps the existing warning and the reconnectDelay retry. After that I read handler.audioClip directly instead of calling GetContent, which probably insists on a finished download. I'll move the request into a field so Stop() can dispose it. RadioPlayer has the same problem and needs the same fix. A test should point at a never-ending endpoint and check that the clip named for it plays. The missing-stream case should still fail.